In the analyzer's left panel, switching locations (for example stepping right to Dante's Shop) can put a "Completed" label on a clue button that isn't holding any clue. That spare button should stay blank. Only the buttons that actually show a clue should get the label, so players don't see a stray "Completed" on an empty slot.

At present the loop over inventory items fills in clueButtons[clueCount]: it sets the sprites, then increments clueCount and closes the if block. The walk over the button's children that sets the "Completed" UILabel text runs after that block, so it reads clueButtons[clueCount] after the increment. That targets the next, unused button instead of the one just filled. There is also a comment saying this only works when there is one more button than there are matching clues, so this probably also risks an index out of range when every button is used.

The fix is to move the Completed-label walk inside the matching block, before clueCount++, so it labels the button that was just filled. I would rather do that than index with clueCount - 1, because that keeps the button's setup in one place and removes the hidden need for a spare button. A test should open the analyzer, step to Dante's Shop with items 41 and 42, and check that the Receipt clue is shown while Left Panel/3/Frame/Completed/Text stays empty.